The three-projectile shot method is hard to read and easy to get wrong. The projectile def is held in a local called `projectile`, while the three spawned projectile instances are called `projectile2`, `projectile3` and `projectile4`. They pair with `shootLine`, `shootLine2` and `shootLine3`, and the "// 2" and "// 3" markers point at the wrong instances. Anyone editing a branch has to translate the numbering in their head, which invites mismatched launch targets. The names should make the def obvious and line each projectile up with its shoot line. Shooting behaviour must stay exactly the same.

The method spawns three projectiles from a single def before it decides the outcome. It then goes down one of several branches: a forced miss, a wild miss, a miss into cover, or a normal hit. The comment above the spawns warns that every branch has to launch all three. The def sits in a local named `projectile`. The instances are `projectile2`, `projectile3` and `projectile4`. In the wild-miss branch and the cell-target part of the hit branch, `projectile2` goes to `shootLine.Dest`, `projectile3` to `shootLine2.Dest` and `projectile4` to `shootLine3.Dest`. Each instance's number is one higher than its line's, so the names are off by one.

The trouble is only the naming. The numbered instance names probably exist because `projectile` was already taken by the def. Their numbers then drifted away from the shoot lines and from the "// 2" and "// 3" comments in the hit branch. Those comments currently come before the blocks for `projectile3` and `projectile4`. I want the def to read as a def, so I'll call it `projectileDef`. Then I'll renumber the instances `projectile1` through `projectile3` so that instance N pairs with shoot line N.

I'm keeping this a rename and not folding the three into an array and a loop, even though the repeated blocks suggest one. A loop would change the structure of every branch. It would also need the shoot lines gathered into a collection, and the per-projectile debug motes in the hit branch would have to move. That is a bigger change with more room for a behaviour slip. For now I only want the names to stop misleading, and a loop can come later on top of clean names.

The risk in a rename like this is breaking a pairing or an order by accident. In every branch the sequence has to stay the same. First `FreeIntercept` is set for each instance, then, in the forced-miss and wild-miss branches, `ThingToNeverIntercept` if the target has a thing, then `InterceptWalls` for non-overhead projectiles, then `Launch`. Only the identifiers change, and the order stays first, second, third. In the wild-miss and hit branches, the instance launched toward `shootLine.Dest` must be the one spawned at `shootLine.Source`, and the same goes for the second and third lines. That holds if I rename in step. The hit branch also throws a "ToHit" mote before each of the three projectile blocks. After the rename, that is still one mote per projectile, and the "// 2" and "// 3" markers now name the blocks they sit above. The `projectileDef == null` early return and the three `GenSpawn.Spawn` calls only swap the def's name.

Nothing outside the method should need to change, since these are all locals. I should still search the method for any remaining mention of `projectile4` or a bare `projectile`. A leftover would either fail to compile or, worse, silently point at the def where an instance was meant. The cover branch launches all three at `randomCoverToMissInto` and the forced-miss branch at `forcedMissTarget`. There the instances are interchangeable, but I'll keep the order consistent anyway.

A test should pin down that behaviour is unchanged. With a cell target on the hit path, the three launched projectiles should land on the destinations of `shootLine`, `shootLine2` and `shootLine3` in that order. With a thing target, all three should be aimed at the thing. In each miss branch all three projectiles should be launched exactly once, and `InterceptWalls` should be set only on projectiles that do not fly overhead. A null def should still return false without spawning anything.